When someone changes a reference property on an audited object, such as moving a project member from one participant to another, the audit record does not store something usable for the old and new values. The history of a change should show plainly which person it was before and which after. Each side should be stored as the referenced record's key value, so a change is traceable.

The audit code serializes each old and new value with a BinaryFormatter into a MemoryStream and stores the bytes. For plain values that works. For a reference property like LinkUser on AttachedMembersToProject, though, the value is the whole tblTeilnehmer object. Serializing a persistent object is not what we want in the audit trail: it depends on the object graph, and it probably fails outright or drags in the session. What the history really needs is the identity of the referenced record. So when the value is a PersistentBase, I serialize Session.GetKeyValue(obj) in its place, and everything else goes through unchanged. I check against PersistentBase and not a narrower class so any XPO-persisted reference is covered. I use the session's key lookup and not a per-class key property, because that works whatever the key's name and type. Null values are not PersistentBase, so they still go through the existing path.

The test should build two participants and a member linked to the first, commit, and then switch to the second and commit again. It then reads the single ModificationInfo for "LinkUser" in a fresh unit of work and deserializes OldBytes and NewBytes. They should equal the two TNID values.